The UDP networking layer does not work yet. A host advertises no local addresses, so clients cannot tell where a game is running. Also, data sent in server mode is always sent to the server player, even when the caller has already chosen another recipient. The goal is for LAN and same-machine games to find each other and for replies to reach the intended client.

Right now `GetLocalIPAddresses` returns an empty list. Because of that, the IP string a host publishes for its game carries no usable address. The transport connects by splitting `game.IP` on '|' and parsing the first part, so a client has nothing to parse. I want this method to list the IPv4 unicast addresses of the network interfaces that are up, skipping loopback. It should only do this when the transport is not bound to loopback, which I check by comparing `NetworkControllerUDP.BindAddress` with `IPAddress.Loopback`. If the transport stays on loopback, or no interface produces an address, the list should fall back to "127.0.0.1". That way the first entry is always something a client can parse and reach. This follows the same loopback-versus-any rule the sockets use, so the published address matches what is actually bound.

The second problem is in `SendData`. For `ERPCMode.Server` it unconditionally overwrites `data.Target` with `m_ServerPlayer`. That breaks cases where the host answers one specific client, such as `UninputAvatar`'s reply. I'll only fill in the server player when `Target` is null. Tests should cover two things. First, a Server-mode message that already has a target keeps it, and one without a target goes to the server player. Second, with the default loopback broadcast the list is exactly "127.0.0.1", and with a LAN broadcast it has no loopback entries.